In the DXGI capture path that reads each frame's dirty and move rectangles, the local values returned alongside the rectangle arrays are named as if they were regions. They read as counts of valid entries in the pooled arrays. That naming invites misuse by whoever maintains this code next. The names should match their meaning, with no change in behaviour.

Right now, `ReadDirtyRectangles` and `ReadMoveRectangles` each return a pooled array and give back an out value that is stored in `dirtyRegion` and `moveRegion`. Both values go straight into the `DxgiNativeVideoFrameLease` constructor next to their arrays. The comments say the lease takes ownership of pooled arrays. Pooled arrays are probably longer than the data in them, so the out value is most likely the number of valid rectangles, not a region. Calling it a "region" suggests a bounding area or a combined shape, and someone could wrongly use it in place of a length.

I'll rename the two locals to `dirtyCount` and `moveCount` and pass them to the lease in the same positions. These are only locals inside the method, so nothing else has to change. The behaviour and ownership handoff stay exactly the same, including the later nulling so finally doesn't return the arrays. It is still worth checking whether the out parameter names in the two read helpers and the lease's own parameter names should be aligned too. No new test is needed, since the existing capture tests should pass unchanged.